The scene-building and host code relies on one-letter locals and helpers: `d` for the scene data container, `S` for the settings lookup, and similar `o`, `v`, `t`, `b`, `w`, `F` elsewhere. These are hard to read and search for. I want descriptive names throughout, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In `SessionData`, the method returns early if a `sceneDataComunication` object already exists. Otherwise it builds that object with a `SceneDataContainer` and fills it from `NativeHost.Settings` through a local function `S`, which returns null for missing keys. It also sets the bundle URL and the original coordinates from `Input.location.lastData`. The logic is fine. The trouble is that `d` and `S` say nothing about what they hold. The same short-name habit shows up across the `Scenes` partials, in `Build`, and in `Program.Run`, so this is one pass over many files, not a single fix.

I'm renaming `d` to `data` and `S` to `Setting`, and I'm leaving the field names alone. Fields like `sesion_uid` and `coordenadasOriginales` are probably read by other components or by name, so renaming them could break callers. The settings keys stay untouched for the same reason. Each rename has to cover every use inside its scope, and the new name must not clash with a local or parameter already in that scope. Keeping `Setting` as a local function also keeps the null-on-missing behaviour. No test should see any difference. The existing scenario runs should produce the same session fields, positions and UI objects as before, and a clean compile is the main check.